The 3D chart controller breaks on machines whose system locale uses a comma as the decimal separator, for example German or French. The chart JSON always writes numbers with a dot, so on those machines text positions and rotations, min/max ranges, bar widths and steps, and line or area points either fail to parse or come out wrong, and the charts render badly or not at all. Parsing should give the same result whatever the user's locale. Also, when an update contains no charts, the previously drawn chart and its background stay on screen. They should be cleared.

Right now every float value from the chart JSON goes through float.Parse or float.TryParse with no format provider. That means the current thread culture decides how the string is read. The values are produced as JSON-style text with a dot as the decimal separator, so on a comma-decimal locale "12.5" is misread. Depending on the culture it is either treated as a group separator and becomes 125, or it is rejected. For the text labels, TryParse silently falls back to 0 for x and y, so labels collapse to the origin. For rotation, min/max, bar width, x and steps, and the line and area points, float.Parse can throw or give wildly scaled values. The cause is one thing: culture-dependent parsing of culture-independent data.

The fix is to parse all of these with CultureInfo.InvariantCulture. I could set the thread culture globally at startup instead, but that would reach into unrelated UI formatting in the app and only hides the problem. Passing the culture at each call keeps the behaviour local and explicit. For the two TryParse calls on text x and y, the overload that takes a culture also needs a NumberStyles. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default float parsing style, so only the culture changes and exponent notation and signs still work. The float.IsNaN guards and the fallback to 0 stay as they are. The plain float.Parse calls just get the culture argument. The int.Parse on "pt" has no decimal point, so I'll leave it alone.

There are many repeated call sites: text x and y, rotation r, min, max, bar w and x, bar steps, area points, coloured and plain line points, and the x0/y0/x1/y1 segment pairs in both the coloured and plain branches. I have to update all of them. A missed one would still break on comma locales, but only for that chart type, which is easy to overlook. A small helper would reduce the duplication, but for now I'll keep the change mechanical and in place.

Separately, when the JSON arrives with an empty charts list, SetChartsCount(0) runs and the per-chart loop never executes. So nothing resets the mesh or the background, and the last chart stays visible. For that case I'll set backgroundColor to Color.clear and call meshChart.Clear() and meshChart.Update(). Then I'll call the controller's own Update() so the cleared state is pushed to the display. I should check that calling Update() here does not re-enter anything that expects at least one chart.

Edge cases remain. Values that fastJSON has already turned into doubles go through ToString(). Under a comma culture that ToString itself may produce a comma, which invariant parsing would then misread. I need to check whether fastJSON keeps numbers as strings or as boxed doubles. If it boxes them, the ToString calls probably need the invariant culture too. Thousands separators in invariant parsing now mean commas, which the data should never contain.

Tests should run the parser with the thread culture set to something like de-DE. They should confirm that text positions, rotation, min/max, bar properties and points come out as the same floats as under en-US. A value such as "0.5" must give 0.5, not 5 and not an exception. Another test should send a payload with an empty charts array after a non-empty one and check that the mesh is cleared and the background is transparent.